The wave bill page test for changing a wave's rechecker never passes. It ends in a leftover diagnostic assertion that always fails, and it reaches the candidate list by calling the popup handler directly. That hides the fact that the handler is not wired to the rechecker cell's popup editor, so a user clicking the cell gets no candidates. Changing the rechecker and deleting a wave should each be covered by their own reliable test, driven the way a user would drive them. The delete test should also confirm the wave's pick detail rows are removed.

The wave bill test currently opens `WMS_TaskProjectList`, opens `WT-OUT-01` and switches `subTab` to `detailPage6`. It focuses row 0 of `gvRecheckPerson` and then invokes `repPopupContainerEdit_QueryPopUp` through reflection. Before it ever presses `BtnSelectOK`, it hits `Assert.True(false, ...)`, which dumps grid columns, data table columns, the selected tab name, the candidate count and the current TaskType 5 person. That is a debugging probe left in place. The test cannot pass, and everything after it, both the rechecker check and the delete check, never runs.

Calling the handler by reflection is also the wrong thing to test. It passes even when nothing in the form attaches `repPopupContainerEdit_QueryPopUp` to `repositoryItemPopupContainerEdit1`, and in the form code that is exactly the gap. The constructor sets the popup control and the select OK/Cancel buttons but never subscribes `QueryPopUp`. So a real user editing the personnel code cell gets an empty popup. I'll wire that subscription in the form, next to the `PopupControl` assignment. The test then has to reach the popup the way a user does, so that it covers the wiring.

For the user path, I'll switch to the recheck page, pump `Application.DoEvents`, and find the grid control under `grdRecheckPerson`. In this test host it apparently renders as a child `DataGridView`. I'll raise a cell double-click on the `PersonnelCode` column at row 0 through the protected `OnCellDoubleClick`. That runs the editor path and should fire `QueryPopUp` and fill `gvSelect`. After that, the test focuses the P002 row, clicks `BtnSelectOK`, and asserts that the TaskType 5 person for `WT-OUT-01` is now P002. If the column lookup or the double-click route turns out not to open the editor in this host, that needs a look before relying on it.

Deletion does not belong in the same test. If the rechecker part fails, the delete assertions never run, though the reverse is not true. I'll add a small `OpenWave(billNo)` helper that creates the list screen, shows it, pumps events and calls `OpenBill`. Then I'll split the test into `WaveBillPageChangesRechecker` and `WaveBillPageDeletesWaveAndFreesItsBills`. The delete test clicks `BtnDelete` and asserts that no rows for `WT-OUT-01` remain in `Wms_PickTaskMaster`, `Wms_PickTaskPerson` and `Wms_PickTaskContainBillList`. I'll add `Wms_PickTaskPickDetail` to that union, because a deleted wave that leaves pick lines behind is also a bug. It also checks that `SS-W002` has `WmsStatus` "0" again. Both tests reopen `WT-OUT-01`. Whether each test gets a fresh database, so that the delete cannot starve the rechecker test, still needs checking against how the fixture starts the database.

The same file has several assertions written as `Assert.True(x == y, string.Join("|", HKMessageBox.Shown))`. They were there to surface message boxes while tracing failures. I'll turn them back into `Assert.Equal` on the wave guide step, the final tab index and the check guide step, and into a plain `Assert.True(guide.IsDisposed)`. That way a failure shows expected against actual instead of a message dump.

What the tests should pin down: a double-click on the rechecker cell yields a candidate list that contains P002. Confirming the choice persists P002 as the TaskType 5 person. Deleting a wave leaves no master, person, pick detail or contained bill rows for it. Deleting also releases the contained shipment back to status 0. None of this may depend on calling private handlers directly.